The Logger test that checks loader exceptions are listed past a null entry builds and deletes its own temporary directory by hand with try/finally. That repeats setup other tests already share. It should use the shared temporary-folder helper so setup and cleanup live in one place.

Right now AddLog_ListsTheLoaderExceptionsPastANullEntry makes a unique directory under Path.GetTempPath() with a "GetStarted." prefix and a GUID. It passes that path, with a trailing separator, to Logger. Then it reads Test.log and removes the directory in a finally block. The project already has a disposable LicenseFolder helper that exposes sPath. Judging by its use here, it creates a throwaway folder and deletes it on dispose. So the hand-rolled try/finally is duplicated work.

I'll wrap the body in a using block over a LicenseFolder. Inside it I'll take oFolder.sPath, still appending Path.DirectorySeparatorChar, because Logger and the File.ReadAllText call both concatenate the file name directly onto the path. I still need to check that LicenseFolder creates the directory and that its disposal deletes it recursively, since Test.log is left inside. The assertions on "Loader Exception [1]" and "Message: Second loader" stay the same. Those are what pin down that the null first loader exception doesn't stop the listing.